The file list grid can crash in two cases. One is a right click on the row header of an unselected row. The other is formatting the sync time cell when its value is not a string, such as a DBNull. In both cases the grid should keep working: the row gets selected, and the "not synchronized" status text is shown instead of an exception.

In the mouse-click handler, a right click on an unselected row marks that row selected. It then sets CurrentCell from Rows[e.RowIndex].Cells[e.ColumnIndex]. A click on the row header has a ColumnIndex of -1, so indexing Cells with it throws. I'll set CurrentCell only when e.ColumnIndex is at least 0. The row still gets selected, so the context menu keeps acting on the clicked row. I could pick a fallback cell, such as the first visible column, but selecting the row already covers what the menu needs. A test should right click a header and confirm there is no exception and the row is selected.

In cell formatting, the sync time value is cast with (string)e.Value. A direct cast throws when the value is DBNull or any other non-string. Using e.Value as string gives null in those cases, and IsNullOrEmpty then shows String_Status_NotSynchronizedSong. A test should format a DBNull value and check that the status text appears.